When "remember me" is ticked on the multiplayer login, the password is saved into the player preferences along with the username, and the field comes back filled in. Only the username should be remembered: the password field should come back empty, and the password should not be written to the preferences at all. Separately, if the opponent cancels a game after my game list was loaded, pressing Play on it should show the server's error, and the list should still refresh normally afterwards.

In HWLoginPanelController, when rememberMeToggle is on, the code stores usernameInput.text under "LorreDorMP_username" and passwordInput.text under "LorreDorMP_password". I keep the username as it is and store an empty string for the password, as the unticked branch already does. I still write the key rather than skip it, so any password saved earlier is overwritten. The existing multiplayer test reopens the menu and expects LoginPassword to be "secret". It should now expect LoginUsername "bea" and LoginPassword "". It should also read PlayerPrefs.txt in the data directory and check that "secret" is nowhere in it, because an empty field on screen alone would not prove the password was never written.

For the cancelled-game case, the list on screen can be stale. The opponent may cancel a game I already joined, and pressing PlayButton then gets an error back from the server. How the client handles that today still needs a look. Probably the error is dropped or breaks the list. To reproduce it, the test must keep dan2's credentials so it can post games/cancel as that player. It then dismisses the earlier message and presses Play on that game, and it should see "This game was cancelled." It then dismisses that and presses ListRefreshButton. The test should pin three things: the server's message text, that the refresh command produces no error output, and that the cancelled game is gone from the list.